The grade-selection test drives the selection controller directly and flips toggles by hand, so it never goes through what a caregiver actually does. In reality the caregiver opens the HUD settings in a gameworld, picks switch programme, passes the caregiver lock, and then chooses a grade. Today, only the caregiver-menu test knows how to pass the lock, and that knowledge is private to its own file. The grade-selection test, and any later test, should be able to walk the real path through the gameworld lock without copying the shape instructions.

Right now the table that maps each caregiver-lock instruction key to the shapes and tap counts lives privately in one test file, next to PassLock. The caregiver-menu test uses them this way: it resolves HUDView and CaregiverLockView from the GameworldReading scene, clicks hud.CaregiverButton, waits for the lock view to become active, and calls PassLock. The grade-selection test in another file never touches the lock at all. It calls GradeSelectionController.RequestSelectionAndWaitForResult directly, so it can't show that a learner in the gameworld reaches grade selection through the switch-programme button behind the lock.

I want that test rewritten to go through the HUD, which means it needs PassLock too. Copying the instruction table into a second file would be fragile: if the instruction keys or shapes change, two tables would drift apart. So I'm moving the table and PassLock into the shared base class, with PassLock protected, next to LoadGameworld and the other helpers. The base file needs System.Collections.Generic, System.Linq, and the HUD and Onboarding namespaces for this.

Both callers follow the same sequence: open the HUD settings, tap a button there, wait for the lock, pass it. The only differences are the gameworld scene name and which HUD button gets tapped. So I'm adding PassGameworldLock, which takes the gameworld name and a selector from HUDView to a Component. The caregiver-menu test passes hud => hud.CaregiverButton, and the grade-selection test passes hud => hud.SwitchProgrammeButton. The helper taps SettingsButton first, because those buttons sit inside the settings menu. That step is probably why the old direct click on CaregiverButton, which skipped the settings menu, was already close to the real flow but not quite it.

The wait for the lock view uses RunUntil with 600 frames and throws InvalidOperationException if the lock never appears, the same way the building-entry helper above it fails. A silent false would hide the real cause. PassLock looks up the instruction by the LocalizedTextMeshProUGUI Key. An unknown key would throw from the dictionary, which is acceptable because it flags a new instruction the table doesn't know about. Single on the shape buttons also fails loudly if a shape is missing or duplicated.

The caregiver-menu test should still end with CaregiverMenu loaded. The grade-selection test should log in a learner, load the gameworld, pass the lock through SwitchProgrammeButton, and reach the grade selection view. Choosing grade 1 should then bring up the download panel. Cancelling there should leave the learner without reading progress, and confirming should enrol them. Both panels need to close afterwards.